The test classes are labelled with planning codes that mean nothing to anyone reading them now. The class summaries begin with "Issue 17", "Issue 19" and the like, and list job codes such as I5, A4, A8, J5 and J6. Test method names carry prefixes like A4_ or B10_. These codes point to a tracking scheme that a reader cannot look up, and they clutter test output. Test names and summaries should say only what the behaviour is. The test logic and the facts it checks stay exactly as they are.

The summary on AccountSaveTests starts with "Issue 17:" and lists job codes in brackets after most subjects: maintenance check (I5), quick save (A4), account screen (A8), analytics (J5), weapons in the server save (J6). Each [Fact] method carries the same kind of code as a prefix, for example I5_GemSalesWaitForTheMaintenanceCheck… and J6_TheServerSaveSendsThePlayersWeapons. The rest of each name already describes the behaviour, so the codes add nothing for a reader. They only tie the tests to a numbering that no longer helps anyone.

I could keep the codes in an attribute or a trait instead of the name. That would keep something nobody consults, though, and the point is to drop the reference altogether. So I strip the prefix from each method name and remove both the issue number and the bracketed codes from the summary. I keep the descriptive phrases in the summary as they are. UiTests and LifeAndDeathTests get the same cleanup. LifeAndDeathTests has a few names that carry two codes, such as B14_B9_ and B15_B18_, and both prefixes come off.

The main edge case is a name collision. Two tests in LifeAndDeathTests both start with B10_, but their remaining names differ, so the renamed methods stay unique. Methods in AccountSaveTests also stay unique. Test bodies, the constructor and helpers like Version are left alone. Any CI filter or doc that selects tests by those prefixes probably needs a look, because it would stop matching. There is no new behaviour to pin down. The check is that the suite builds and the same set of tests runs and passes under the new names.